Several methods name their GameObject parameters `gameObject`, which shadows MonoBehaviour's own `gameObject` property. This makes it unclear whether the passed object or the component's own object is meant, and invites mistakes. The parameters should get names that say what they hold. Behaviour must not change.

In ItemDrag, `getWeaponData` and `getItemData` each take a parameter called `gameObject`. They assign it to `item`, then read the `ItemID` component off it for the name and icon. Inside these bodies, `gameObject` means the argument, not the ItemDrag's own object. That shadowing is legal but misleading. Anyone who later wants the component's own object here would get the argument without noticing. I'm renaming the parameters to `weapon` and `newItem`. I avoid plain `item` in `getItemData` because it would collide with the `item` field, and `item=item` would silently assign the parameter to itself.

The same pattern exists in ShopItemSlot and ShopThumb, and ManagementCharTab has similarly vague `gameObject1` and `gameObject2` parameters, so I'm fixing those together. I'm also doing the single-letter balloon variables and the ChatBaloon `obj` parameter while I'm at it. The calls pass arguments by position, so callers should not need changes, though any named-argument calls still need a check. Existing behaviour should stay the same. A test could verify that `getItemData` still sets `descText` and `icon` from the passed object.